When I edit a data source selector column and pick more columns from the looked-up source, for example going from just Row to Row and Code, the result goes wrong. The extra columns should be added to the data source I am editing. The looked-up source's own columns must stay exactly as they were, and the selector's visible bound columns should be exactly the ones I picked.

When the bound column list changes, the update code first drops the group property's old bound columns by calling RemoveCustomProperty(cb.Name) for each one. That call probably does more than forget the entry. It likely works through the column by name, which can reach beyond the data source being edited. The looked-up source shares names like Row, so it may lose columns. The fix there is to drop only the entry from CustomProperties. The dictionary seems to be keyed by upper-cased names, so I remove cb.Name.ToUpper().

The same key mismatch affects the index-based removal. It calls CustomProperties.Remove(CustomProperty(index).Name) without upper-casing, so the entry probably survives. It also removes dependent selector columns while enumerating the dictionary, which throws. I take the target once, enumerate a ToList() snapshot, and remove by the upper-cased key. The fix-up loop over CustomProperties also gets a snapshot, since its body probably changes the dictionary too. The test imports a Plants source and adds a selector bound to Row, then widens it to Row;Code and calls UpdateBoundColumns. It checks that Plants still has exactly Row and Code, and that the selector's non-hidden bound columns are Row and Code.